Notes markup for ranges of a resource version cannot be produced from a data mapper. Today the helper simply throws NotSupportedException. That leaves markup read forward or backward from an offset unusable. It should return the overlapping text-range notes, paged like other markup queries.

Right now NotesDataUtility.GetNotesMarkupForRangesAsync throws NotSupportedException. Its comment claims the markup rows live in the notes database, which a data mapper does not query. The fix is to give the mapper interface a way to read those rows, rather than route callers around the helper to the repository. The interface gets a method that returns the text range anchors overlapping [offset, pastEnd), skipping deleted or trashed notes and notes in hidden notebooks, optionally narrowed to filterNoteIds. Rows are ordered by offset, descending when backward, and each carries a note record holding only the requested columns. Every INotesDataMapper implementation has to implement it, including the SQLite mapper and the caching wrapper, which should probably just delegate.

In the helper, a range whose end comes before its start reads backward, so I pass the min and max of the two ends plus a backward flag. Paging takes limit+1 rows after skipping next, which tells me whether more follow. Notes are loaded once per NoteId, and only when fields are requested. A test should pin down forward and backward reads from an offset, each both finding and missing the anchor, with Partial false.